The MathML writer classes are hard to read and maintain because the shared base writer type and its members have opaque names: the rendering method every writer overrides, the accessor for a node's children, and the helper that wraps output in a row all tell a reader nothing about what they do. The base type and these members should get descriptive names, applied consistently across every writer subclass. The generated MathML must stay byte-for-byte the same. Only the names change, so later work on individual writers is easier to follow and review.

Every writer here, including QD, derives from LC and overrides qD(TJ). Each one reads its children through us(), all but BE using Eba() for the count, and get or @get for an element. Most of the simple joiners, such as BE, KD, FG, EE, ND and AE, finish by passing their buffer to aE together with the format. None of these names says what it is. A reader has to work out that qD produces MathML, that us() returns the operands and that aE wraps content in a row. I want the base type to read as the writer for OpenMath nodes. The method should say it produces MathML, the accessor should say it returns the arguments, and the helper should say it wraps in a row.

QD is a good example of why this matters. Its logic has two branches. When the first child is a PD, it emits a parenthesised mtable and renders every child at qK(2, false). In the other branch it builds an msub subscript from the NC children once and appends it twice. It then emits "=", the last child, a spaced ";", and the second-to-last child, which reverses their order. With the current names, every call reads as us().@get(i) cast to LC and then qD, and that noise makes the branch logic harder to see than it should be. After the rename, the structure and every emitted string in QD stay exactly as they are. Only the type in the casts, the accessor and the recursive call change. The early return of "" for zero children also stays.

I am doing a real rename rather than adding forwarding members beside the old ones. Forwarding would leave two names for the same thing, and subclasses could override either one, which gets worse the longer the old names survive. Because qD is an override, the base declaration and every subclass override have to change at the same moment or the build breaks. So the base class and all writer subclasses move together, including files not in front of me right now. The same goes for every caller that invokes qD on a writer from outside the hierarchy, which still needs a look.

The helpers that are not part of this rename stay as they are: WJ.rL and WJ.sL, the TJ methods pK and qK, and AQ with append and ex. Renaming them too would make this change much larger and harder to review. Keeping the rename narrow means each touched line is mechanically checkable.

There are a few edge cases to watch. Some classes call this.us() and some call us() bare. Some use get and some use @get. Some cast with a space, as in "(LC) us()". A search that only matches one form will miss occurrences. QD's NC branch indexes last - 1, and its own comment notes that with a single child this is -1. The rename does not touch that, and it deserves a separate look, since a renaming change is not the place to alter behaviour.

For tests, the key property is identical output. For each writer I'd compare rendered strings for representative inputs. For QD that means no children giving "", a PD-first case with several rows, and an NC case checking that the subscript appears twice and that the last child precedes the second-to-last. For the joiners, a zero-child, one-child and multi-child case each, confirming separators appear only between children and that the row wrapping is unchanged. A clean build is itself a check that no override still uses the old method name.